The update handlers hand the prefecture list box's live SelectedItems collection to a BackgroundWorker. The worker then reads a UI control's collection from its own thread. The worker should get a stable snapshot of the selection taken when the update starts, not read the list box while it runs.

Right now the file-update handler sets fileUpdateInfo.PrefSelectedItems to listBoxPref.SelectedItems and passes it to the worker. That is the list box's live selection collection. Enumerating it in DoWork goes back to the control from a non-UI thread. The sibling controls rely on the list being disabled so the selection "holds still", but that does not make reading a WinForms control off its thread acceptable. So the fix in every sibling is the same: hand the worker a copy. A new ArrayList built from SelectedItems is enough. It copies the items on the UI thread at start time, and the worker can iterate it freely.

The property type probably accepts an ICollection or IList, and ArrayList fits either, but I still need to check that. I need the System.Collections using. An empty selection yields an empty ArrayList, which behaves like before. MeshSelectedItems stays the live listBoxFile.Items; DoWork reads only its Count. A test should check that changing the selection after RunWorkerAsync does not change what the worker sees.